Replaying an earlier level wipes out progress on later ones. If I win 0_0, then win 0_1, and then go back and win 0_0 again, that second win "unlocks" 0_1 again and marks it as not won in the save. After a reload, 0_1 shows as unwon and the level select no longer lands on the furthest level I reached. Unlocking a level that is already unlocked or won should leave its saved state alone, so that replaying old levels never costs the player progress.

The save keeps an `unlockedLevels` table keyed by level id, and its values are strings. `unlockThisLevel` writes "false" for the key every time it is called, whatever is stored there. The existing save test at the bottom of this file even pins that behaviour: after `setIsLevelWon("0_0", "false")` leaves the entry at "true", a following `unlockThisLevel("0_0")` is expected to drop it to "false". Each win unlocks the next level, so replaying 0_0 calls `unlockThisLevel("0_1")`, and the overwrite turns a won 0_1 back into merely unlocked.

I'll make `unlockThisLevel` add an entry only when the level has none yet, and leave an existing entry as it is. The caller could check first, but the unlock-after-win call probably happens in more than one place. Putting the guard inside the state method covers all of them and keeps the rule in one spot. Setting a level to won or not won stays the job of `setIsLevelWon`. The old expectation that unlocking resets an entry has to be dropped, because it asserts the very behaviour that causes the bug.

The round-trip save test should replay the real sequence. It wins 0_0, unlocks and wins 0_1, unlocks 0_2, and then unlocks 0_1 again. It then checks three things: that the raw save still has "true" for 0_1, that after `Program.Start` the level controller for 0_1 reports `getIfWon` rather than just being unlocked, and that opening the level list from `MainMenuPlayButton` selects `LevelCell2`. The last check shows that the restored progress actually reaches the UI and not only the stored file.